The URL image view can only show images fetched from a URL. While nothing is loaded it shows nothing, and it cannot display a texture that ships with the app. Its size also does not follow the picture, so callers must resize it by hand for each image. I want a placeholder shown while nothing is loaded and a way to show a local texture. I also want an option to fix one side and have the other side follow the texture's aspect ratio, for every later image too.

At present the `Texture` setter destroys the previous texture and then assigns the new one. Nothing keeps the view's size in step with the texture's proportions, and nothing is shown before a URL image arrives. I am adding a `DefaultTexture` property. Setting it applies the texture immediately, but only when `IsLoaded` is false, so it never overwrites a loaded image. For local resources, `SetTextureFromResource` clears `Url` and assigns the texture. It sets `IsLoaded` to true only when the texture is non-null, which matches `SetImageSource` on the UI Toolkit image element that is changing alongside this. One thing still needs a look: since `Texture = ...` calls `DestroyTexture()`, I must check that it only destroys textures the view downloaded itself. Otherwise a resource texture or the default texture could be destroyed when it is replaced.

For sizing, I store the chosen side as a nullable width or height. Each setter clears the other field, so only one constraint applies at a time. A shared `ApplyPreservedAspect` handles the calculation, and the `Texture` setter calls it so that every later texture is resized too. It returns early when the texture is null or has zero width or height, which avoids division by zero. Tests should check that a 200×100 texture with a fixed width of 100 gives a height of 50, that switching to a fixed height drops the width constraint, and that the default texture does not replace a loaded image.